In GenericObject, the evolving branch that checks human-made structures keeps its running tally in a local variable named just `num`. That hides what it counts and makes the "fewer than 10 human-made structures" rule harder to read. The counter should have a descriptive name, and behavior should stay exactly the same.

Inside the branch guarded by `gg_IsEvolving && builtStructures <= 2`, the code loops over every object returned by `GameObject.FindGameObjectsWithTag("ByHuman")`. Objects that meet the inner condition go into `structures_ListedDestroy`. The counter is incremented on every iteration, so it ends up as the total number of "ByHuman" objects. That total then decides whether `letsBuiltSomething` is set, using `< 10`. The name `num` says none of this, and a reader has to trace the loop to connect it to the comment about fewer than 10 human-made structures.

I'll rename it `byHumanCount`, which matches the tag it counts. I'm not replacing the loop counter with the length of the `FindGameObjectsWithTag` array. That would be equivalent, but it means restructuring the loop when all I want is a clearer name. The variable is local to this block, so nothing else in the file or project needs to change. The `< 10` comparison, the increment placement and the `gg_MoveSpeed` handling stay untouched. Since this is a pure rename, existing behavior should hold. Any check only needs to confirm that `letsBuiltSomething` still flips when fewer than 10 tagged objects exist.